When a script parameter factory is given a quantity family (for example "Time") and no unit family, the family never reaches the created parameter description. Its UnitFamily comes out empty, so that information is lost. The quantity family should show up on the description's unit family.

The factory builds a ScriptParameterDescription<T>. It passes the unit and unitFamily, but it accepts quantityFamily and never forwards it. The comment above the constructor call even says so. A caller who sets only QuantityFamily therefore gets a description with no unit family. The description has no separate slot for a quantity family; its unit family is the slot that carries it. So the fix is to pass unitFamily ?? quantityFamily. An explicit unit family still wins, and the quantity family fills in only when none is set. I considered adding a new property to the description, but that would reach beyond this file for no real gain. I'll also rewrite the stale comment.

The create path that takes a name and the path that uses the factory's Name property probably both run through this construction. I still need to confirm that. A test should set Unit to seconds and QuantityFamily to "Time", then check that UnitFamily is "Time" from both Create("soakTime") and Create() after Name is set.